In HeapOfGold and HeapOfDiamond, the tween fields are named `_tweener1` and `_tweener2`. Nothing in the name says which animation each one drives. A reader of the pickup code has to go back to the spawn code to learn which one is the endless up-and-down bob. The field for the bobbing tween should say what it does, and the two classes should stay named the same way.

Both heap classes start two endless yoyo loops when they reset. The first moves the gold or diamond transform up 8 units over 1.5 s. The second scales the shadow to 0.7. When the player picks the heap up, both tweens are killed before the item rises. In HeapOfGold a comment already explains that the bob is killed first so it does not fight the 25-unit rise on the same transform. Yet the field is only called `_tweener1`, so the comment carries meaning the name should carry. I am renaming that field to `_bobTweener` in both classes. The field declaration, the assignment in the reset path and the `Kill` call in `OnClickPick` all change to match. The field is private, so nothing outside each class should need changes, though a quick search for other uses within the two classes is worth doing.

`_tweener2` drives the shadow scale. It could get a clearer name too. I am leaving it as it is for now so this step stays small. Behaviour does not change at all, so the build compiling is the main check. Beyond that, a pickup should still stop the bob before the rise starts.